A test in POS.Tests that reopens an open bill and then adds more items carries its own inline copies of the "type a code, leave the box, set quantity and discount, press Add" sequence and the "read a grid cell's formatted text" lookup. The sale-billing tests already have exactly these steps as shared helpers. Having two copies means a change to how items are entered, or to how cells are read, has to be made twice and can easily drift. The test should reuse the one shared definition, with its behaviour and assertions unchanged.

Right now the open-bill test builds a local `add` lambda. It sets `bill.txtCode.Text`, calls `txtCode_Leave` through `Ui.Call`, sets `numericUpDown1.Value`, puts "0" into the `txtDisc` box and clicks `btnADDITEM`. Its `cells` lambda reads `dgvBILL.Rows[row].Cells[c].FormattedValue.ToString()`. `SaleBillingTests` already has `Add(POSBilling form, string code, int qty, string disc = "0")` and `Cell(POSBilling form, int row, string column)`, which do the same things. Both are private statics, and that is probably the only reason the duplicate exists.

I'll make `Add` and `Cell` internal so they can be reached from elsewhere in the test assembly. Then the local `add` goes away, and the three calls become `SaleBillingTests.Add(bill, ...)`. I'll keep the small `cells` lambda, since it maps several column names for one row and reads well in the assertions. It will now delegate each lookup to `SaleBillingTests.Cell`. I considered lifting the helpers into a separate shared utility class. Widening the visibility is a smaller move, and it keeps them beside the tests that own them. `internal` rather than `public` keeps them out of any wider surface.

The part to check closely is that the shared `Add` really matches the inline one. The default `disc` is "0", which matches the hard-coded discount. Any step the shared helper does differently, such as how it reaches the discount box, still needs a look so the OB-A/OB-B quantity, free-item and total assertions (450.00, 600.00) keep passing exactly as before. No new test is needed. The existing assertions are what pin down that this is a pure refactor.